In a two-player match, if the board fills up while the other player's wrong digit is still on it, the game can end anyway. It should stay open on both devices until that digit is corrected, and only a correct board should end it.

When the current game reports IsFinished, the view model calls TriggerGameCompleted if either the game has no mistakes or CheckIfItsCompleted returns true. The "no mistakes" shortcut probably only tracks mistakes this player made. A wrong digit placed by the peer does not count. So once the local player fills the remaining cells, the board can be declared complete even though it still holds an incorrect value. I want completion to depend only on the real board check, so I will drop the HasMistakes branch rather than try to make the mistake tracking also cover remote moves. CheckIfItsCompleted already looks at the board itself, whoever set each value. I still need to confirm that it actually fails when any cell is wrong.

A test should pin down the full sequence. In a VeryEasy match, the peer sets a wrong digit in an empty cell. The local player then solves the rest, and the last cell shows on the peer. After that, the local game must still be ongoing, and the peer's stats must report "0 True" (probably a move count and whether its game is still ongoing), meaning the peer has not finished either. Only when the peer corrects the cell should it answer "ended", and then the local game should stop.